When the DefaultModule setting names a module that the signed-in user has no access to, or when the setting is missing, opening the system home page fails instead of showing it. Users without that module, and sites without the setting, should just get the normal home page.

Page_Load reads DefaultModule from AppSettings, and when it is not "HOME" it indexes sessionState.UserAppModuleSortedList with that code and redirects to the module's StartPageUrl. A missing setting yields null, which is not "HOME", so the lookup runs with a null key. A code the user may not use is also not in their own list. Either way the indexer fails before any redirect, and the page errors. I handle this at the lookup itself: skip a null code, use TryGetValue, and redirect only on a hit. Otherwise I let the page fall through and render home. That is simpler than adding a separate "does the user have it" check followed by the indexer, and it covers both cases with one condition.

The test should use a setting like XFCONF. An admin who has the module should end up at ConfigMainPage.aspx. A normal user without it should stay on SystemHomePage.aspx and see the "Signed in as" text. The test must also restore web.config and wait for the site to restart.